Exceptions built in the Explorer area, and in other exception classes that follow the same pattern, are meant to carry an untranslated InvariantMessage beside the localized message. When the UI culture is not invariant, InvariantMessage ends up holding the translated text instead, so logs and diagnostics show messages in the user's language. The fields should always hold the neutral-culture text, whatever the current thread's UI culture is. That keeps logs readable and searchable across installations. Every exception class that sets InvariantMessage this way across Client, Shared and Plugins should behave the same.

Each factory method in ExplorerPelneRexException sets a fixed ExceptionCode and ResourceKey. It then checks whether the Explorer resource class's Culture is the invariant UI culture. If it is not, it fills InvariantMessage from Globalization.PelneRexExceptions.Explorer.ResourceManager.GetString with the key passed as a string literal, and finally calls AddMetadata. The guard means InvariantMessage is only set when the localized message would differ from the neutral one, so the intent is clearly to record the neutral-language text.

The bug is in the lookup. ResourceManager.GetString called with only a name resolves against the current thread's UI culture. So whenever a user runs under a culture that has satellite resources, the "invariant" message is the same translated string as the regular message. The guard condition and the lookup do not agree: the guard says "we are localized, fetch the neutral text", and the lookup then fetches the localized text.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to each GetString call. That makes the ResourceManager return the neutral resources and touches nothing else. I considered two other ways. One is temporarily switching CurrentUICulture around the call. That changes thread state and is risky if anything throws or runs concurrently. The other is changing the resource class's Culture property, but that is a shared static and would affect every other message read through it. The explicit culture argument is local to the call and has no side effects. I will fully qualify it as System.Globalization.CultureInfo, because these files already use a Globalization namespace for the resource classes and a bare name could be ambiguous.

Edge cases: the comments note that keys are string literals. A renamed resource entry makes GetString return null rather than throw, and that stays true with the culture argument, so InvariantMessage can still be null for a stale key. The IsInvariantUICulture check is unchanged, and I should still look at how it treats a null Culture, because the designer property is often null until it is set. AddMetadata still runs last, so it sees the final values.

The same pattern appears in many other exception classes. I know of the UserExceptions Explorer class, CellListTemplateDesigner, FileSystem, Execution, HealthCheck and IBMMQ, and there are probably more. I need to search the whole solution for ResourceManager.GetString calls without a culture argument that assign InvariantMessage, and change them all consistently. Otherwise the logs stay inconsistent depending on which component threw.

A test should set CurrentUICulture to a culture that has a translated Explorer resource and call one of the factory methods. It should then assert that InvariantMessage equals the neutral-resource string and differs from the localized message. A second test should check that under the invariant culture InvariantMessage is left unset. It is also worth adding a test that walks the factory methods and asserts InvariantMessage is non-null under a non-invariant culture. That would catch renamed keys, which the compiler cannot catch.